The read test fixture quietly inserts the feed's transfers (S1 with a 120 s minimum time, S2 not possible) whenever the table is empty after import. This hides whether the static import actually stores transfers. The fixture should rely on the imported feed alone, so that read tests fail if transfers go missing.

Right now, after `ImportTestFeedAsync` and the two extra routes, the fixture runs an INSERT into gtfs.transfer guarded by `WHERE NOT EXISTS (SELECT 1 FROM gtfs.transfer)`. Its comment says it is there because the import leaves the transfers out. When the import does write transfers, the statement does nothing. When it doesn't, the fixture supplies them. Either way, tests that read transfers pass, so they can't tell a working import from a broken one. I'm dropping the statement entirely. I'm not turning it into an assertion here, because the fixture should set up data, not check it, and a read test can check the rows directly. The route insert and the later `RunInitialScriptsAsync` and real-time save stay as they are.

The risk is that the import might still not store transfers, or might store them in a different form. I still need to confirm that it writes `transfer_type` as the same text values (MinimumTime, NotPossible) and `minimum_transfer_time` as 120 for S1 and NULL for S2, because the read tests probably depend on exactly that. A test should pin down that after a plain import, both transfer rows exist with those values.